Several inventory operations report success or capacity wrongly. Splitting a stack can leave the source stack in the inventory at zero. The add path returns success after placing an item into a free slot even when only part of it went in. The check for whether a list of items fits counts each stack's free space again for every item, so a batch can pass the check and then not fit. The debug keyboard handling in OnGUI also runs in release builds. The inventory should report capacity and results correctly, and the debug hotkeys should run only in debug builds.

Right now the split path subtracts amountToSplit from item.Amount and moves on. If the whole stack is split off, the source stays in the inventory with Amount at zero, which is an empty ghost stack. I want to remove it straight away with RemoveItemStack(item, true), right after the subtraction and before the new stack is spawned. I still need to check what the second argument does and whether removing the stack at this point interferes with the editedItems bookkeeping that follows.

In the add routine, both free-slot branches call AddNewItem(ref oldItem, ref editedItems) and then return true no matter what happened. AddNewItem takes the item by ref and probably reduces its Amount by whatever it placed. So a partial placement still gets reported as full success. Returning oldItem.Amount == 0 ties the result to what actually fit. The false path then needs a look from the callers, because some of them may treat false as "nothing was added".

HavePlaceForItems is the biggest error. For each item it adds up MaxStack minus Amount across the matching stacks, but it never records what earlier items in the list would have used. Two items of the same kind can each see the same gap and both pass. A single running total per id would not work, because the stacks are looked up per item. So I keep a dictionary keyed by the stack Item that records how much space is already promised. For each stack, I take the gap minus the used space, take as much of the item's amount as fits, and update the record. I also correct the doc comment so it no longer says stack space is counted once per item.

Tests should cover three cases. First, two same-id items whose combined amount is bigger than one stack's gap, with no free slots, must fail the check. Second, splitting a whole stack must leave no zero-amount entry. Third, an add that only partly fits must return false. Separately, I guard OnGUI's key handling with Debug.isDebugBuild so the debug hotkeys stay out of release builds.